The data layer can't run off Windows. Under Mono on Linux, the files folder gets a literal backslash in its name instead of nested directories, and the client instance insists on Windows-style folder security. The storage code should work on both platforms so the data tests can run there too.

Right now the FilesStorage constructor joins CommonApplicationData with a hard-coded relative path like @"Rentedex\Rentedex CRM\Files". On Unix, backslash is an ordinary filename character, so Path.Combine yields one oddly named folder instead of three nested ones. The client factory also sets useSecurity to true unconditionally. That probably leads to Windows ACL calls that fail or make no sense outside Windows NT.

I'd rather not rewrite every caller's literal, so I'll normalise inside the constructor by replacing '\\' with Path.DirectorySeparatorChar. On Windows that is a no-op. The client instance turns security on only when Environment.OSVersion.Platform is Win32NT, and the other branch stays as it is. AccessDatabase needs the same separator fix and the same platform-conditional useSecurity in CreateClientInstance, or the two folders would disagree. A test should resolve a file path and create the folders under Mono, and check that they end up as real nested directories with no backslash in any name.